This code still refers to link and item type names that the shared VELinkType and VEItemType enums appear to no longer use. Other parts of the rule engine and AI macros already use the current PowerBuilder DataWindow names. This file probably no longer compiles, and the CRUD/DataWindow query and the DataWindow checks in the link lookups depend on it. They need to use the current type names with the same meaning, so that DataWindow reads, tables and columns are still matched correctly. DataWindow items must also keep accepting links whose source sits under the server hierarchy.

The query near the top builds its SQL with string formatting. It passes integer casts of VELinkType.TableReads, CRUDLinkDWRetrieve and ColumnsInCRUDDWRetrieve into slots {2} to {4}, and VEItemType.DataWindowObject into slot {6}, next to DWSection and MethodTable. Further down, two lookup methods have a branch for appItem.Type being VEItemType.Datawindow or DatawindowSourceCode. That branch widens the where clause so a link's Source_Id may descend from either @AppItemId or @ServerHid. The enums seem to have moved to PB-prefixed names, such as PBDataWindow, PBWindow and PBComment, which other files already use. So these references are stale.

I plan to map each old name to the one with the same meaning. TableReads becomes PBDWDBTable, CRUDLinkDWRetrieve becomes PBDWREADReference, ColumnsInCRUDDWRetrieve becomes PBDWDBColumn, and DataWindowObject becomes PBDataWindow. In both lookup branches Datawindow also becomes PBDataWindow. The DatawindowSourceCode check stays as it is. I could add aliases to the enums to keep the old names alive, but that splits the vocabulary again. The rest of the code is moving to the new names anyway. The using for Engine.Data.Helpers is probably unused after this, so I drop it, but I still need to confirm nothing in the file relies on it.

One edge case worries me. Two formerly separate names, DataWindowObject and Datawindow, now both resolve to PBDataWindow. If they used to be different integer values, the SQL filter on slot {6} and the branch checks now match one value for both. I need to make sure that is the intended merge. I also need to check that the integers of the new members equal what is stored in the VeLinkType_Id and item type columns. Otherwise the query silently returns nothing. The ServerHid branch must keep its behaviour for DataWindow items, since server-side callers rely on it.

A test should check the formatted SQL arguments: slots {2} to {4} must carry the PBDWDBTable, PBDWREADReference and PBDWDBColumn values, and slot {6} the PBDataWindow value. A second test should run a PBDataWindow item through both lookup methods. The where clause should include the @ServerHid alternative, and item types other than PBDataWindow and DatawindowSourceCode should not get it.